Several places that fetch the session bound to an EEG window still treat the result of GetBoundSession as if it might be some other type and soft-cast it to Session. That is misleading to readers: it suggests the window can be bound to something that is not a Session, and it would quietly hide a real type mismatch as a null. We want these call sites, including the ones in the channel-moving code, to take the bound session as a Session directly, with no change in behaviour when no window is active or no session is bound.

Right now GetActiveSession, ProcessOccurrenceTemplate, RemoveClusterOrWholeOccurrence, SplitClusterOrWholeOccurrence and SetErrorOccurrence all call GetBoundSession on an EEGWindow and then apply "as Session" to the result. MoveChannel in the other file does the same. Apart from GetActiveSession, which returns the result directly, each of them then checks the result for null and returns early. The cast adds nothing if GetBoundSession already hands back a Session. If it ever returned some other object, the cast would turn it into null, and the caller would silently do nothing instead of failing to compile. I need to confirm that GetBoundSession on EEGWindow is declared to return Session, or becomes so alongside this work, because dropping the cast only compiles under that condition.

The fix is simply to drop the soft cast and assign the result straight to a Session variable. I am not going to replace it with a hard cast. That would keep the false hint that the type is uncertain and move any mismatch to a runtime exception. Letting the compiler enforce the type is the point.

The ternaries that guard against a null window stay as they are. When GetActiveDocumentWindow returns something that is not an EEGWindow, or when CaptureEegWindow is null, the session is still null. A window with no bound session still gives null, and each of the other methods keeps its existing early return. The extra conditions also stay, such as session.View being null in MoveChannel and Parameters.Inputing being false in SetErrorOccurrence.

I should search the rest of the project for other "GetBoundSession() as Session" uses so the cleanup is consistent. A test should pin down three things. With no active EEG window, GetActiveSession returns null and ProcessOccurrenceTemplate does nothing. With a bound session, the same Session instance is returned. The remove and split helpers return early when the window has no session.